When the game starts without a connection, or the connection drops after sign-in but before the player's data arrives, the hero-selection screen stays stuck on its loading overlay and never recovers. Outside the combat test scene nothing tries again. A failed sign-in or data load should close the loading overlay and retry on its own a little later, so the player gets in once the connection returns.

Right now OnLoginFailure logs the error, but it calls Menu_HeroSelection.instance.CloseLoading only inside the inTestScene branch. In the real menu the overlay stays up and no new sign-in is ever attempted. The error callback for loading user data only logs "Got error retrieving user data", so the overlay hangs there too. I want CloseLoading to run in both failure paths whatever the scene. Outside the test scene, the handler should Invoke Connect, or LoadUserData, again after 5 seconds. Retrying the step that failed is simpler than restarting the whole flow. The test scene keeps its current path through CombatTestingManager.FinsihedLoading. There is one more edge case: a fresh account reaching the success callback with an empty Data dictionary is treated as "no user data" today. It should get the defaults of a new account instead, so the empty-count check goes and only null stays an error.

The test simulates being offline by pointing PLAYFAB_STORE at a path under a plain file. The store folder then can't be created, which probably makes the local backend fail. The first half checks that the sign-in failure is logged and the loading overlay is closed. After the connection returns, it checks that the retry reaches the NamePopup and that Balancing data loads. The second half restarts, drops the connection between sign-in and the data fetch, and then checks the same recovery: the name is "Player", balancing data is present, and the overlay is closed.